The shared WLAN type declarations in the CyreZo namespace still carry three enums that nothing needs: eProtoType (802.11 protocol variants), ePwrMgmnt (power-management levels) and eTransmitPwr (transmit-power levels). They clutter the surface that callers read. They should go, while the card-type enum, eSigQuality and the profile structs stay exactly as they are.

This file declares the card-type enum, then eProtoType, ePwrMgmnt and eSigQuality, then eTransmitPwr, and then the SEBRING_WLAN_PROFILE struct. The protocol, power-management and transmit-power enums look like leftovers from a wider driver interface. Before deleting them I still need to search the whole project for references: any field, parameter, cast or switch that uses them would break the build. If something does use them, deleting is wrong and I would keep that enum. I am not renaming or marking them obsolete, because keeping dead names around only postpones the cleanup.

Only whole enum declarations go. eSigQuality sits between the removed blocks, so I need to make sure its values and closing brace stay intact, and that the card-type enum and the profile structs are untouched. A test should pin down that the profile types still behave as before. Building SEBRING_WLAN_PROFILE_V1 with a name, a null SSID and ET_WPA2_PSK encryption, and checking that each field appears on its own line in ToString, covers this and confirms the assembly still compiles.